When the DAL maps a DataRow onto an object and a column holds a database NULL, the load throws a conversion error for decimal, integer, boolean and date columns. The whole load fails. Nullable columns should load instead, leaving the property empty.

The mapper switches on pi.PropertyType.Name and converts each cell through its string form. For Decimal, Int32, Boolean and DateTime it calls Convert.ToX(dr[pi.Name].ToString()). A DBNull cell turns into an empty string, and converting "" fails, so one NULL in a row aborts the mapping. Strings and the default branch already survive this because they just keep the empty string, so I leave them as they are.

The fix is to test dr[pi.Name] against DBNull.Value before converting and yield null in that case. The conditional needs an (object) cast so both branches share a type. I'm not switching to dr.IsNull or a generic helper, to keep the change to these four branches. Edge case: a null value probably only fits a property that accepts null. Whether nullable types ever hit these cases by name, and what the later assignment does with null, still needs a look. A test should load a row with NULLs in each of the four column types, plus a row with real values that must still convert.